The local variables that build the expand/collapse ribbon group's controls are misleadingly named. Each one holds a single control, a split button or a plain button, yet all are named as if they were control groups, and two of them use inconsistent casing ("keeponly", "removeonly"). Anyone reading or editing the group-building method can mistake these values for nested groups, and the names do not match their button IDs. The variables should be named after the control each one holds, so that the method reads plainly. Ribbon behaviour, IDs, labels, key tips and enablement rules must not change.

The method builds one ribbon group. It first creates a SplitButton from ExpandSplitButtonId and stores it in expandLevelControlGroup. It then creates Buttons for Collapse, Keep Only, Remove Only and Explore Cell, stored in collapseControlGroup, keeponlyControlGroup, removeonlyControlGroup and exploreControlGroup. At the end it puts them into the group's Children array. When FeatureFlags.Instance.IsAdHocAnalysisExpandCollapseEnabled is on, all five go in. When it is off, only the explore button goes in. The real group is the object whose Children these are, so the "ControlGroup" suffix on each local is simply wrong. The lowercase "only" breaks camelCase, and "expandLevel" matches neither the split button's ID nor its kind.

I want each variable to follow its ID constant and its control type: expandSplitButton, collapseButton, keepOnlyButton, removeOnlyButton and exploreCellButton. An alternative is to inline the constructors into the Children arrays and drop the locals. That fails because exploreCellButton is referenced in both branches of the ternary, and because the long initializers and their comments read better as named values. So I keep the locals and only rename them.

This is purely a rename inside one method. Every use of each variable is in the two Children arrays, so both branches of the ternary must be updated, including the single-element array used when the flag is off. The comment above the split button refers to the control by its role ("the split button") and to the others by label, so it needs no edit. The IsEnabled lambdas, KeyTips such as "YC" and "YY", and Size values stay untouched. These locals are method-scoped, so nothing outside this method should need to change. A quick search for the old names is still worthwhile before I finish.

Behaviour is unchanged, so no new test is needed. Any existing test of the group should still pass unchanged. If one exists, it should check that with the flag on the group has five children in the order expand, collapse, keep only, remove only, explore cell, and with the flag off only the Explore Cell button.